The AVG sub-scene still wires itself to the story panel with the old event names for "playback finished" and "open shop". It also pulls in a long list of namespaces it never uses. The other scenes and panels are moving to one uppercase event naming style, and this scene has to follow so it builds against the panel's current events. The wanted result is that the scene still hears when the story ends and when the story asks for the shop, and that it keeps only the imports it needs, so dependencies stay clear and renames do not break it.

Right now SubSceneAvg subscribes to the story panel through `_panelAvg.Event.AddListener` using `PanelAvgEvent.CommandComplete` for `OnPanelAvgPlayComplete` and `PanelAvgEvent.Shop` for `OnPanelAvgOpenShop`. It then calls `SetAndPlay(TriggeringAvgID, ServerTriggerResult, !IsContinue)`. On teardown it removes the same two listeners before building the `evtDone` callback. The rest of the codebase is switching to uppercase event constants, for example `SceneGlobalEventType.ON_KEY_ESC_DOWN`, `FriendEventType.GET_ASSIST_LIST`, and in the AVG panel itself `AvgUIPresentOptionsEvent.SHOP` and `FxFadeEvent.FADE_IN`. So the panel's own event keys are probably now `PLAY_COMPLETE` and `OPEN_SHOP`, and this scene has to point at those.

I could add aliases on the panel so the old names keep working. That would keep two names for one event and work against the cleanup happening elsewhere, so I'll reference the new names directly. The subscribe and unsubscribe sites must use exactly the same key. If the two drift apart, a listener stays attached after the scene ends and can fire on a later play. I'll change both sites together.

The using block has grown to cover namespaces this file never touches: Exception, Network, Resource, Localize, SaveData, SNS, NetWorking, Tutorial, Character, Item and many more. I'll cut it down to what the remaining code plausibly needs, such as Event, Async, Audio, Core.Gui.Panel, Scene, Common, Gui.Panel, Play, Play.Battle, Play.Event, Avg, Schedule, Play.Shop, Battle, Shop and TitanUtil. The compiler is the real check here. If some type was only reachable through a dropped namespace, the build will say so and I'll restore that one import rather than guess. The sibling scenes are getting the same trim and renames, so I should build them together.

The flow itself doesn't change: the `!IsContinue` reset argument and the teardown order stay as they are. A test should confirm three things. First, finishing a story still calls `OnPanelAvgPlayComplete` exactly once. Second, a shop request from the story still reaches `OnPanelAvgOpenShop`. Third, after the scene tears down, neither handler fires on a following play.